The workflow toolbar's before- and after-button-click events use the general WinForms ToolStrip click delegate. Each event should have its own delegate type belonging to the toolbar, so the toolbar's API can change without depending on that framework type. Forms using these events must keep working.

Right now `WorkFlowToolBar` declares `BeforeToolBarButtonClick` and `AfterToolBarButtonClick` as `ToolStripItemClickedEventHandler`. The template forms subscribe by wrapping their handlers in `new ToolStripItemClickedEventHandler(...)`, so they depend on that framework delegate too. I want two delegates nested in `WorkFlowToolBar`, one for each event. Each keeps the signature `(object sender, ToolStripItemClickedEventArgs e)`. That way the existing handler methods and the code that raises the events stay as they are, and each event can later change on its own. A single shared `EventHandler<ToolStripItemClickedEventArgs>` would not give that per-event independence.

Any subscription that names `ToolStripItemClickedEventHandler` explicitly will stop compiling. The MTMF template and the STDP-style template both wrap their handlers this way, so both must switch to `WorkFlowToolBar.BeforeToolBarButtonClickEventHander` and `WorkFlowToolBar.AfterToolBarButtonClickEventHander`. Other subscribers probably exist and still need a look. Subscriptions that use a plain method group would convert without edits. A test should check that the solution builds and that both events still fire around a button click with the same sender and the same clicked item.